Several menu items in the main form do nothing when clicked. Among them are the CRM partner, CRM route and CRM showcase entries, along with a few others in the same form. Each one has an item-click handler that opens its form, but the handler never runs. Users get no response and cannot reach those screens. The entries should open their forms again when clicked.

In this part of MainForm, ALCRMPartner_ItemClick, ALCRMRute_ItemClick and ALCRMVitrine_ItemClick each check gOnlineOffLine = 1 and then open CRMPartnerForm, CRMRuteForm or CRMVitrineForm as an MDI child. None of them carries a Handles clause. In VB that means they run only if something attaches them with AddHandler, and the comments on similar handlers elsewhere in this partial class say exactly that. Probably nothing does the attaching now, so the clicks fall through. The fix is to add Handles ALCRMPartner.ItemClick, Handles ALCRMRute.ItemClick and Handles ALCRMVitrine.ItemClick.

I prefer this to adding AddHandler calls in the form's load code because it keeps the wiring next to each method. It matches what I'm doing in the other partial files, for GKExcelInjector, btnALJIBPIB, ALZZOIRImport, btnPROUtroseniMaterijal, gkElektroKUFKIF and the FU buttons. Handles needs each field to be declared WithEvents, so the designer file needs a check.

I also need to search for any remaining AddHandler for these items. If one exists, each handler would fire twice and open two forms per click.

A test should click each item once while online and confirm that exactly one instance of the expected form opens.